The tray import window fails quietly and loses too much. When something goes wrong, such as a failed login, job load, field or dialog lookup, delete, run or service start/stop, the user sees only a message box and nothing is written to a log. An error while the window is being built can stop it from opening at all. Saved jobs do not carry the login the background service needs. New jobs in different organizations can end up with the same ID. A job can be saved without its file cabinet, store dialog or folder. Folder destinations have no browse option. All of this should be fixed so that unattended imports can run and failures can be traced.

Today the window's constructor subscribes to the shared events, labels the buttons, fills the combo boxes and day checkboxes, loads app data and restores a remembered login, with nothing guarding it. An exception there stops the window from opening. I will wrap that setup in a try/catch that logs the failure and shows a message, and let showServiceStatus run after it either way. While doing that I will also give the start and stop buttons their labels from the main resources, as the other buttons already get theirs. Every existing catch block only calls MessageBox.Show. Each one will first write the full exception to a file log, which App wires up under its LogId before the window opens. Each log call uses a "...Log" format string from the resources, paired with the existing "...Disp" text. The exceptions are starting the service, whose failedToStartLog is paired with failStartService, and stopping the service, which reuses failStopService. Those resource strings and the App startup have to exist alongside this.

The service runs jobs without anyone logged in, so each job needs its own credentials. At the moment login keeps creds only when "remember" is ticked. I will always build them: a user/password credential for a DocuWare login, or the host-and-organization overload with the flag for a Windows login. I will use org.Name, the organization the server actually returned, not the text typed in orgBox. readJob will then copy Shared.appdata.creds and IsWinLogin onto the job before it is written. The job type probably needs those two properties added, and that still needs a look. Because the constructor still restores the fields only when rememberLogin is true, keeping creds does not change what the form shows on the next start.

IDs are the second real bug. addButton currently takes the max ID of the current organization's saved jobs plus one. The service keys every organization's jobs by ID alone, so two organizations can each produce the same ID. Counting only the visible list is the tempting fix, but it is exactly what causes the collision. Instead a new job will keep its default ID, which I expect is -1, and get a real ID only on save. That ID is the larger of an app-wide counter kept in AppData and the local max plus one. The counter is then advanced and serialized straight away. Assigning at save time also means an abandoned new job uses up no number. Editing an existing job keeps its ID. A failure in updateImportJob after the counter is bumped only skips a number, which is harmless.

readJob already requires the properties and the tray. I will add checks for the selected destination: FileCabinet needs both FileCabinetGUID and StoreDialogGUID, and Folder needs FolderPath. Each check throws RequiredParamsNotSet with the matching resource name, so the existing save and run paths report it the same way they do now.

For folder destinations there will be a browse button using the WinForms FolderBrowserDialog. It starts from the job's current path, writes the chosen path to both the job and folderBox, and does nothing when no job is open. The XAML, the reference to System.Windows.Forms and the new resource names all have to be in place for this.

A completed run-once will log its summary text. When the job has UseDetailedLogging set, it will also log the count of imported IDs and the imported, skipped and failed ID lists. Tests should check the following. A new job's first save gets an ID that is no lower than the stored counter and higher than every local ID, and the counter moves past it. Re-saving keeps the same ID. Each missing destination field throws. A saved job carries the creds and the Windows-login flag even when "remember" is off.